The unsettled-payment (未決済一覧表) report cannot be narrowed to a department group. The sales journal read for it carries no department, so sales outside the chosen department group still appear. Users need the report limited to sales whose department belongs to the group they pick.

Today the settlement select reads the service sales journal rows of counterpart kind 4. It filters on the sales date and on COALESCE(Kessaibi, 0) across the two ranges, and it returns the slip, customer, settlement company, tax, amount, adjustment and fee columns, ordered by Hizuke and ShiwakeId. BumonCode is not among them, so the business component building the unsettled list has nothing to test a department group against.

I am appending BumonCode as the last selected column, after FeeZeigaku, at ordinal 15. Putting it at the end keeps every existing ordinal the reader uses unchanged. The component can then read it with FromDBString at index 15 and pass it to the department-group filter under the TantoBumon calc type. Any other caller of SelectKessai that checks the field count still needs a look.

A test should pin down that a row whose department falls outside the chosen group is dropped. It should also check that rows with a null BumonCode come through as an empty string. The existing column values must still map as before.